The EMG sensor does not let go cleanly. When another program already holds its local UDP port, the receive loop fails again and again and ignores Stop, so Stop hangs until the worker join times out. Even after a normal Stop the port stays bound, so a new sensor on the same port, for example when a panel is hidden and shown again, cannot receive data. Stop should end the worker promptly in both cases and free the port so the next sensor works.

In the worker loop's error handler, the code records the exception message in _lastError, then waits on _shutdownEvent for 200 ms and stores the result in shutdownSignal. A `continue` follows, which jumps past the shutdown check below. When the port is held by someone else, the loop probably fails on every pass and so never reaches that check. Stop then waits out its join, prints that the worker thread did not exit normally, and tries to stop it. Separately, Stop only sets _udpClient to null. It never closes the client, so the socket stays bound until the garbage collector gets to it, and the next EMGSensor on the same port cannot bind.

The fix for the loop is to drop the `continue` so the shutdown signal from the 200 ms wait is checked right away. I prefer this to adding a second check inside the catch, because the existing check stays the single exit path. For the port, Stop should call `_udpClient?.Close()` before clearing the field. The null-conditional covers a sensor whose client was never created. I still need to check that skipping the `continue` does not let the rest of the loop body touch a client that failed to open.

The test should bind the sensor's port with a separate UdpClient, start a sensor, let it fail for several seconds, and assert that Stop returns in under a second, well short of the join timeout. Then, in two rounds, it should start a fresh sensor on the same port against a loopback peer. The peer expects the "S" command, replies with one formatted row, and the test checks that exactly that value arrives through DataEventHandler. Stop goes in a finally block so each round frees the port.